The online test that checks server-pushed config overrides covers only localization text. It should also confirm that a notice list pushed by the server is loaded by the notice manager. It should show that the new-notice tip appears, and that it clears once the player has seen that version.

This test already starts a test server with `login_enable` off and the clock moved two days ahead. It replaces `HLocalizationCN.json` through `PutConfig` and checks that the guild chat tip shows the new text. That proves config delivery for one table only. The notice data goes through the same channel but nothing checks it, so a break in how `HNoticeManager` parses the version or the `all` list would go unseen.

I am adding to this test rather than writing a new one, because the server setup and game run are already here. I push a `NoticeData.json` with version 3 and two entries, and check that the second entry's date is read back. That proves the list is parsed in order and not just counted. I also check that `isTipEnable` is true before `RecordTipVersion` runs and false after it, which pins the version-tracking rule. If a stored version is left over from an earlier run, the first check could fail. Whether saved state is reset between runs still needs a look.